When the cashier posts a bill to a hotel room, two cases break the flow. One is a room with no reservation, which shows an empty guest chooser. The other is dismissing the chooser without picking a guest. Both should end with a clear message to the cashier, the way the payment path does, not an empty list or a crash.

Right now, after the room number is entered, I call Protel.FindReservationbyRoom and build chooser items from the result with no check on it. If the room has no reservations, ShowChooserPopup opens with an empty list. If the result is null, the Select call would fail outright. Then whatever index comes back from the chooser goes straight into reservations[index]. A dismissed chooser probably returns a negative index, which gives an out-of-range exception instead of a message the cashier can read.

The payment flow already reports failures by throwing PaymentActionFailedException, so I do the same here, which keeps the cashier's experience consistent. I check for null or empty before the chooser opens and throw "There is no such room". After the chooser, I treat any index below zero as a cancel and throw "Guest is not selected". Tests should pin down three cases: a null result, an empty result, and a dismissed chooser each produce the matching message. A valid pick should still reach the reservation and log its ResNo.